The WPF client's source files carry many using directives that nothing in the file uses anymore. This clutters the headers, hides each file's real dependencies, and pulls in unrelated projects' namespaces. The index view model should reference only the namespaces it actually needs.

The file's header imports a number of namespaces it probably no longer uses: Business.Validation, the ServiceAgents main module, Entities.Parameters, Infrastructure.Data.Adam, Entities.Interface, Landmark.Domain.Entities and Application.MainModuleExtension. Some of these point at data-access and service-agent layers that a view model should not depend on, which makes the coupling look worse than it is. I'm trimming them here as part of a wider cleanup across the client's view models and views.

The risk is that an import is still needed for an extension method or for a type that the body uses implicitly, such as a LINQ-style helper from MainModuleExtension. Deleting an unused directive can't change behaviour, so the check is whether the project compiles. I'll keep the aliases, the IndexNameField alias and the using static for Controls_TransferTaxNumber. A clean build is the test. There is no runtime behaviour to pin down.